The exit door ("脱出ドア") registration in BaseGameManager passes EscapeDoorOpen straight to SetEvent. Once EscapeDoorOpen's signature stops matching the callback type SetEvent expects, that no longer compiles. The door must still run each stage's own override, with its key check, when clicked.

Today BaseGameManager registers the exit door by passing the method group EscapeDoorOpen to GetCommonMethod.SetEvent. That only works while EscapeDoorOpen has exactly the parameterless, void shape of the callback that SetEvent takes. The shape is probably changing, for example to an optional parameter or a return value. Either would break the method-group conversion even though the call EscapeDoorOpen() still reads the same.

Wrapping the call in a parameterless lambda, () => EscapeDoorOpen(), adapts the call to the callback. It still dispatches virtually on this, so each stage's override of EscapeDoorOpen still runs, which is what the existing comment relies on. I prefer this to adding a separate void overload, because an overload could confuse which override stages hook into. One edge case: if EscapeDoorOpen now returns something, the lambda drops it. That needs a look.

Any other place that binds EscapeDoorOpen, or similar virtuals, as a method group probably needs the same wrapping. A test should check that clicking the exit door in a stage calls that stage's override, not the base.